The game tests wait for the main menu in several inconsistent ways. Some wait on `host.mainReached` for 30 seconds, and others poll `WindowSystem.FindOpened<MainMenuScreen>()` with their own timeout. The tests should all reach the main menu the same way, through one shared helper on the host, so that boot and relogin waits stay consistent and are easier to maintain.

Right now each test except the chat test opens with `Assert.True(host.RunUntil(() => host.mainReached, 30f))`. Tests that restart the game, relogin after a server reset, or delete the account instead poll for `MainMenuScreen` being opened, again with a 30-second timeout. These are two different notions of "at the main menu" spread across many files. If the definition or the timeout ever needs to change, every copy has to be edited by hand. I'll give the host a `ToTheMainMenu()` method that returns a bool and call it everywhere, including the offline shop test, which goes through `GameStart.Run` rather than `online.Run`.

`mainReached` is probably a flag set once at first boot. If so, it won't reflect a return to the menu after a restart or relogin, and those paths are exactly where tests check the window instead. The helper has to cover both cases, so the definition needs a careful look before I write it. Call sites that combine the wait with another condition, such as `serverUserId > 0`, can simply `&&` that check onto the helper's result. The chat test still waits on `mainReached` together with chat connection, so I'll call the helper first and leave that wait in place. The existing tests, rerun with the helper, serve as the check.